In the eating level, the food items always appear at the same spawn points each time. The shuffle only ever trades points that are spawned at anyway, so nothing varies. Each item should be able to turn up at any point in its own group, so that levels differ between plays.

Reshuffle splits spawn_points into consecutive groups of max_points_int and swaps points only within a group. Spawning probably uses only the first max_points_int places of each points_int-sized block. With max_points_int at 2, that means 0-1, 4-5 and so on. In that case every swap stays within either the used points or the unused ones, and the set of occupied positions never changes. The fix is to take groups of points_int instead, and to draw both swap indices from points_int*indn up to points_int*(indn+1). The block count becomes spawn_points.Length/points_int. Because of the integer division, any trailing points are left alone. I keep max_points_int/2 swaps per group. With 2 and 4 that is a single swap, and a single swap can still bring any of a block's points into its first places. The spread is not even, though, and the comment should describe it plainly.

The existing test assumes the fixed indices 0, 1, 4, 5, 8, 9, 12, 13, which will no longer hold. It should instead check that each group yields two distinct item positions. Comparing their z values, which appear to identify the group, is enough to pin this down.